The Settings window sometimes shows something other than what is actually set. On the Privacy tab, choosing the Off preset leaves the "Privacy Blur" box ticked. With the blur off, every category box shows unticked, yet ticking one brings back all the categories stored earlier instead of blurring only the one the user picked. On the General tab, when turning the sign-in option on or off fails, the error message can vanish at once. Cancelling the picture picker for the chat wallpaper leaves "Image" selected. Each of these controls should show the real state.

On the Privacy tab, RefreshPresetState sets every category box to PrivacyEnabled combined with whether the category is in the cleaned list, and it updates presetNote. It never touches the "Privacy Blur" row, so a preset such as Off turns the blur off while that box stays ticked. The category handler has a related problem. When the blur is off, every box shows unticked, but the stored Categories list is still there. Ticking one box adds it to that old list and sets PrivacyEnabled, so the blur comes back with categories the user could not see. That handler also refreshes only presetNote, not the other boxes or the master checkbox.

My fix follows what the screen tells the user. If PrivacyEnabled is false, I empty current before adding the tapped id, because every box showed unticked. Then the handler calls RefreshPresetState instead of setting presetNote alone. I keep the Check row for "Privacy Blur" in a variable so RefreshPresetState can set its box through FindCheck. The refreshing guard keeps those writes from re-entering the category handlers. The main window's PrivacyState.TapCategory has to follow the same rule, clearing before it adds when the blur is off, so that both places behave the same. Its Off branch should probably also reset its Clear flag.

The login row's error handling fails because of ordering. The handler calls LoginItem.Set, shows the error, and only then puts loginBox.Checked back to LoginItem.IsEnabled(). When Set fails, that reset changes Checked, which runs the handler again. The second pass probably succeeds and clears loginError, hiding the message. I move the resync ahead of the error text so the error is written last and stays visible.

For the wallpaper, cancelling PickPicture returns early, so the setting keeps its old kind while the combo still shows "Image". I pull the kinds array into a local and keep the Choice control in a variable. On cancel I set the combo's SelectedIndex to the index of _s.WallpaperKind, using Math.Max with 0 so an unknown kind falls back to the first entry. That reselection runs the handler again with the current kind, which only reassigns the same value and calls Changed(), so it is harmless. I reach the combo with wallpaper.Controls[0].Controls[1], which depends on how Choice builds its layout. That still needs a look. Separately, L.Translate should map combo items back to English before translating them, so switching language to Arabic and back to English restores "Picture".

A test should open Settings on Privacy, press Off, and assert that "Privacy Blur" is unticked. It should then tick Typing and assert that Categories is exactly "typing" and that "Privacy Blur" is ticked again. The PrivacyState test should confirm that a tap from Off blurs that one category alone. A language test should confirm that a combo item survives the round trip from Arabic back to English.